A data column name (数据列名称) is stored in a fixed 32-byte field, but the tool only limits it to 32 characters. A name with Chinese or other multibyte characters can pass that check and still take more than 32 bytes once encoded, which can spill past its field when the configuration is written. Such names should be rejected by their encoded byte length, and the error should say 32 bytes, not 32 characters. The note on the 文件名的前缀 check should also state its limit correctly.

Right now the column-name check compares 数据列名称.Length against 32, so it counts UTF-16 characters. The field it goes into is a fixed 32 bytes, and the text is encoded with Encoding.Default, probably a double-byte code page such as GBK on a Chinese system. A name of, say, twenty Chinese characters passes the check but encodes to about forty bytes. The existing comment even admits that this check counts characters while the prefix and suffix checks count bytes.

I could copy the prefix approach, which allows only legal characters through illegalCharacter. Column names are user-facing labels, though, and Chinese names are a reasonable thing to want, so banning multibyte text is the wrong fix. I'll measure Encoding.Default.GetBytes(...).Length instead, which is the same measure the padding uses, and change both error texts from 字符 to 字节. The prefix comment is also misleading: it says multibyte characters can slip past the 32 limit. If illegalCharacter only accepts one-byte characters, then the character count equals the byte count there. That needs a quick check of illegalCharacter, and then I'll reword the comment to say so. I'll also look at the suffix check to make sure it really is byte-based.

Edge cases: the comparison is > 32, so exactly 32 bytes is still accepted. Whether the firmware needs room for a terminating null is a separate question that I won't change here. The result depends on the system code page, so the code that writes the field should use the same Encoding.Default; that needs a look. A test should pin down that 32 ASCII characters pass and 33 fail. Under a double-byte code page, 16 Chinese characters should pass, 17 should fail, and a mixed name should be judged by its combined byte count.